The test that checks dragging an axis handle halfway to the next step has the same x-handle drag sequence written out twice: once for the 3D grid renderer and again for the 2D one. Each copy loads the grid, turns on grid manipulation mode, moves x handle 1 to the midpoint between steps 1 and 2, fires the drag, and checks the x label. If the drag behaviour or its expected label range changes, both copies have to be edited by hand. I want the shared steps written once so the two renderers stay in sync, and I want the test to check exactly what it checks today.

Right now the test body for GridRenderer3D and GridRenderer2D repeats the same work. It calls LoadGridData and SetGridManipMode(true). It reads the position of gridHandlesX[1], sets its x to the midpoint of At(renderer, 1).x and At(renderer, 2).x, writes the position back, and calls HandleDragX(1). Then it asserts that Label(renderer.xTextArray, 1) lies in the range 2498 to 2500. The 3D branch goes further. It checks that indices 1, 5 and 9 moved to the handle's x, then does the same kind of drag on the z handle and checks a label range of 249 to 250. The 2D branch stops after the x label check.

I'll pull the shared part into a private static helper that takes a GridRenderer and a GridData. Both With<> callbacks hand in their renderer, so typing the parameter as the GridRenderer base type should work, since LoadGridData, SetGridManipMode, gridHandlesX, HandleDragX and xTextArray are all used through that type already. The x label range assertion goes inside the helper because both branches check it the same way. The column-position check stays in the 3D branch, because the indices 1, 5 and 9 depend on a 4 by 3 grid. To support that check, the helper returns the x it dragged to, and the 3D branch compares those indices against the returned value.

I'm not pulling out the z drag as well. Only the 3D renderer has it, so a generic helper with a parameter for the axis would add indirection for a single caller. Once the helper exists, the 2D branch becomes one expression lambda. The helper returns a float that this lambda ignores, which should be fine if With<T> takes an Action<T>. That still needs a look, because an overload taking a Func would change which one gets picked.

The test's coverage must not change. Both renderers still drag and check the x label, and the 3D renderer still checks the moved columns and the z drag. The grids passed in stay Grid(4, 3) and Grid(5, 0). One ordering detail is new: the x label assertion now runs before the column-position check in the 3D branch, not after it. Both are plain assertions, so all that changes is which failure gets reported first.